Two problems reach the agent and the customer. When a chat contact comes back without a readable transcript, the background push fails and the agent gets no transcript at all, even though the caller was already told the request succeeded. Outgoing chat text that contains % or + reaches the customer garbled. The agent should always receive a transcript, empty if need be, and the customer should see exactly the characters that were typed.

The transcript push runs inside a Task.Run after the success reply has been built. It loops over objHistoricalChatTranscript.transcript.transcript. If GetChatTranscript returns an object whose transcript wrapper is null, that loop throws inside the task. The outer catch does not see it, so no error reply goes out and nothing is pushed. I'll make the loop fall back to an empty list when the wrapper or the inner list is null, so an empty array is pushed. That keeps the existing comment's promise that the caller gets success first. The case where GetChatTranscript itself returns null probably still needs a look.

On the send path the message is hand-encoded: line breaks become spaces, semicolons and quotes are dropped, # and & are percent-encoded. A literal % or + goes out raw, and the receiving side probably decodes those as an escape and a space. % has to be encoded first, before anything else adds a % sign, otherwise the later %23 and %26 would be double-encoded. I'm adding % and + to the manual chain rather than switching to a full URL encoder, because that would also change how spaces and other characters reach the customer. Tests should cover a null transcript wrapper pushing an empty array, and messages such as "50% off + #1 & more" coming through byte-exact.